Dropping a file that has no extension, such as "/tmp/plant", onto the main window's tree view fails instead of telling the user it is not a project file. It should show the usual "no project file" message and ignore the drop, the same as a file with the wrong extension.

In the tree view's drag-drop handler, the first dropped path becomes a FileInfo. Its Extension, with the leading dot stripped by Substring(1), is compared against Resources.ProjectFileDefaultExt. When the name has no extension, Extension is an empty string. Substring(1) on an empty string throws ArgumentOutOfRangeException, so the handler fails before it can reach the MessageBox that shows NoProjectFileOpenErrMsg.

I am adding a length check ahead of the Substring in the same condition. The short-circuiting OR sends extensionless files into the existing rejection branch. That branch already shows the message and returns, so nothing else needs to change there. I could have compared against "." plus the resource, but guarding the empty case keeps the existing comment and comparison intact. The test drops "/tmp/plant" through treeView_DragDrop and asserts that exactly one message, NoProjectFileOpenErrMsg, is shown, which fixes both that the drop no longer throws and that it is rejected.